The test suite repeats the same "find a named element on the UI thread and cast it" code in many fixtures. Each copy has its own private helper or inline lambda with a different signature. We want a single shared way to do this lookup, so the tests read consistently and the copies stop drifting apart.

In this fixture the constructor gets the banner's browser with an inline PhoneHost.Invoke that casts banner.FindName("MMAdViewBrowser"). A private static Named<T>(Popup, string) then looks up elements inside an overlay popup by casting its Child to FrameworkElement. Other fixtures do the same thing in their own ways. One has an instance Named<T>(string) that closes over an overlay field. Others inline the lambda for "MMAdViewBrowser" or "MMOverlayViewBrowser". I'll add one protected static Named<T>(FrameworkElement, string) to the shared test base next to OpenPopups, and have every caller pass its element explicitly.

Here I can drop the private helper and call the shared one for the banner. OpenOverlay returns a Popup, so callers that pass an overlay now hand the Popup itself to FindName instead of overlay.Child. Popup is probably a FrameworkElement. Still, I need to check that name lookup from the popup reaches names declared in its child's XAML, because the other fixture already called overlay.FindName directly. The existing assertions on titleBar, closeButton and the browsers should keep passing unchanged. That is what pins the refactor down.